In the parameter-override code, the local variable that holds the return value of Utils.ChangeObjectParam is named realChanged. It is actually a parameter path and is stored into paramOverride.ActualParamPath. The name should say what the value is, so the override logic reads clearly to anyone maintaining it. Behaviour must not change.

Today the override path calls Utils.ChangeObjectParam with Model, paramPath and the override's ParamValue. It gets back a string plus an out initialValue. If the string is null or empty, it logs a debug message and returns. Otherwise it records InitialValueWasSet, InitialValue and ActualParamPath on paramOverride. The returned string is clearly the path that was really changed, because it goes straight into ActualParamPath, but the name realChanged hides that. I'm renaming the local to actualParamPath so it matches the property it feeds. The other option would be renaming the property, but that would ripple into other code, so I'm only touching the local.

This is a pure rename inside one method. The null/empty check, the early return, the debug text and the assignment order all stay exactly the same. No test should need changes. Existing override tests should still pass, and a compile is the main check. The same cleanup is going into the analytics code (AbTestEnded to OnAbTestEnded, event_name to eventName).